When a conquest invader's reload is due while they ride non-wearable equipment such as a car, a capture-and-restore of the native state loses that pending reload. After they leave the vehicle, the magazine stays empty instead of refilling. The reload should survive the round trip.

CaptureConquestState stores each timer as time left, so that a restore can rebase it on its own clocks. For the reload it uses Mathf.Max(0f, reloadAt - actionTime). If a reload is due but not yet finished, which is probably what happens while riding a car because the reload can't complete there, reloadAt is already at or behind actionTime. The clamp then gives zero, and zero is how the state says no reload is pending. The restore reads it that way, and the reload is gone.

I'll distinguish the cases by reloadAt itself. If it is positive, a reload is scheduled, so I keep the time left but floor it at Mathf.Epsilon. If it isn't, I store zero. The floor keeps the zero sentinel intact and still marks the reload as immediately due. I'm assuming reloadAt is reset to zero when no reload is pending, and I still need to check that. A test should take over a car, force an empty magazine with a short reload, and let the reload fall due while riding. It should then capture and restore, exit the car, and assert that the magazine refills to capacity.